The tray monitor misbehaves in three ways. When network availability changes, the handler updates the menu and tray icon from a system thread instead of the UI thread, which can throw or corrupt the UI. The guard meant to stop the monitor running as SYSTEM never fires, because the account name comes back with its authority prefix. And when the RENBEVIA service exists but isn't running yet, the monitor quietly gives up instead of retrying. All three should behave correctly.

NetworkChange_NetworkAvailabilityChanged is raised on a system thread, yet it goes straight on to log, adjust the tray icon and touch the menu. The watcher and address handlers already guard against this: they check InvokeRequired and re-enter themselves through Invoke. I'll do the same here, wrapping the Invoke in a try/catch that writes any failure to the log and returning after the marshal. That needs a delegate named OnNetworkAvailabilityChangedHandler taking sender and NetworkAvailabilityEventArgs. I need to check that it exists in this file with that signature. The class summary should also list availability among the marshalled handlers.

The SYSTEM check compares WindowsIdentity.GetCurrent().Name to the bare string "SYSTEM". That property returns a qualified name such as NT AUTHORITY\SYSTEM, so the comparison is never true and init() runs anyway. Matching on an ending of "\SYSTEM" handles the qualified form. It still won't match a bare "SYSTEM", which I don't expect to see. It also doesn't depend on how the authority part is localised.

In the startup path, the branch that logs the user and calls init() sits inside an if. When that condition fails, which I take to mean the service isn't running, nothing happens at all. The surrounding catch is probably where the "service unreachable" retry lives. The simplest way to get the same behaviour is to throw from an else branch, so a stopped service takes the same path as one that can't be reached, instead of a second retry mechanism. A test should cover three cases: startup with the service stopped goes into the retry, running as SYSTEM exits without calling init(), and toggling the network doesn't raise a cross-thread exception.